Four-character fractions with a two-digit numerator and a one-digit denominator, such as "10/3" or "12/5", fail to parse. The power-up/down manager throws FormatException on them, and the level 142 game manager has the same length-based parsing. Any four-character fraction should come out as the correct numerator and denominator, whichever side holds two digits, so levels using such values can load.

The fraction parser in P14_PowerUpDownScriptManager picks its split by string length. For four characters it always takes one digit for the numerator and two characters from index 2 for the denominator. That is right for "1/12". For "10/3" it reads "1" and "/3", and int.Parse rejects "/3". The method's own doc comment already notes this. P14_GameManager_142 has the same four-character branch and the same gap, flagged in its comment with "12/5".

I'll keep the length dispatch and make the four-character case split at the slash. The numerator is everything before IndexOf('/') and the denominator is everything after it. Both "1/12" and "10/3" then parse correctly. Inputs of other lengths are not touched.

Rewriting the whole method around Split('/') would be cleaner. But the other-length branch that reads "2" as 2/2 would need care, so I'll leave it out of scope. A four-character string with no slash now throws, because IndexOf returns -1 and Substring(0, -1) fails. I'll update both doc comments and make the same fix in both files.

A test should pin down "3/4", "1/12", "10/3", "12/5" and "11/12" and check that each gives the expected pair.